The permanent link keeper writes moved-page URLs into a table whose name, "dbo.tblDorvatixPermanentLinkKeeper", is written inline in the SQL insert. Other places probably need the same name too. It should be defined once, so the name cannot drift between queries and is easy to change.

Right now the insert that logs a page's old URL, page id, language branch and timestamp builds its SQL with string.Format, passing the literal "dbo.tblDorvatixPermanentLinkKeeper" as the table name. Any lookup or setup code that uses this table probably repeats the literal. Then a rename or schema change means hunting down every copy, and one typo breaks logging or lookups without any warning. I'll pull the name into a shared Constants class as tableName and have the insert use it. Keeping string.Format is fine because the value is a fixed constant, and all user data still goes through parameters. I still need to check the other files that build SQL against this table and point them at the same constant.

While I'm in the file, the URL-building helper splits url.ToString() oddly across two lines. I'll join it into one expression. The behaviour stays the same: it strips ":443" from the current domain and appends the URL.

A test should confirm that the inserted row still lands in the same table with the same columns.